Unlocking an achievement through OtkljucajAch often does nothing when the player isn't signed in yet. The unlock is lost instead of being reported once sign-in succeeds. It should be reported whenever authentication in that call succeeds, so players actually receive their achievements.

Right now OtkljucajAch calls Social.localUser.Authenticate with a callback that only sets Logovan to true on success. Then, straight after that call returns, it checks Logovan and reports progress if it is set. Authentication answers later, so the check usually runs before the callback has fired. The existing comment already admits this. On a first sign-in, Logovan is still false at that moment, and the ReportProgress call never happens for that unlock.

The fix is to call Social.ReportProgress with AchIDs[ach] and 100.0f inside the success branch of the Authenticate callback, right after setting Logovan. The result of the report stays ignored. I'll drop the out-of-band Logovan check and reword the comment. The nested callback's parameter reuses the name success, so I need to look at whether that name shadowing compiles as-is in this C# version. Tests that tap SignInGoogle and then check state probably need a short wait so the asynchronous callback can finish before they assert. A test should pin that an achievement gets reported even when the player was signed out before the call.